Copying an instrument limits object gives an incomplete copy. The sequence delay bounds, the voltage auto-range bounds and the current, voltage and power slew-rate limits on the copy fall back to the constructor defaults instead of keeping the source object's values. Anyone who clones limits and then validates settings against the copy checks against the wrong bounds. The copy should carry every limit over faithfully.

The copy routine builds a new object `iln` and assigns field by field: sequence repeat bounds, sequence condition timeout bounds, delay, step size and so on. A comment in the middle says outright that SequenceDelayMin/Max, VoltageRangeAutoMin/Max and the six slew-rate limits are skipped, so the copy keeps whatever the constructor sets for them. That is the whole bug. Any caller that customised those limits and then cloned gets a copy that differs from the source. Validation against the copy then either rejects valid values or accepts ones the real instrument can't take.

The fix is to replace the comment with ten plain assignments, in the same style as the ones around them. Reflection or a memberwise clone would be less code, but the method is explicitly hand-written, and mixing approaches would hide which fields are copied. I should still look over the rest of the method and the class for other properties left out. A test should set each of these ten properties to a non-default value, clone the object, and assert that each one matches on the copy. It should also check that the copy is a separate instance, so changing it later doesn't change the source.